Two problems with a line in the editor. On Mono, right-clicking a line's text box brings up the framework's built-in text box menu instead of our own menu, so our menu commands cannot be reached. Also, clicking a line's small clock button to open the reminder window makes that clock disappear until the window closes, so the line looks as if it lost its reminder button. The clock should stay drawn the whole time, and right-click should always show our menu.

Right now the line control assigns contextMenuStrip1 as the text box's ContextMenuStrip. Under Mono a TextBox comes with its own ContextMenu already set, and that menu takes precedence over the strip, so ours never appears. Clearing m_textBox.ContextMenu to null just before assigning the strip lets ours win. I'll leave a short comment saying why, because the line otherwise looks pointless. On .NET this should probably make no difference, since no classic menu is set there.

For the clock, the control keeps a flag, m_bDtButtonHide. The click handler sets it after showing FormFactory.s_FormAddTimer and then invalidates. The paint code skips drawing the clock while the flag is set, and showDtButton clears it. The catch is that the clock only comes back if whatever closes the reminder window calls showDtButton. If the window is closed some other way, the line probably keeps a missing clock. I could hunt down every way the window can close, but the flag buys nothing. The clock can simply be drawn whenever the line has text, getEditor() is not null, and m_bSetEnable is true.

So I'll remove the flag, stop setting it (and the extra Invalidate) in the click handler, and drop it from the paint condition. I'll keep showDtButton as a public method that just invalidates, so its existing callers still compile and the line still repaints when the window closes. Its doc comment should say it redraws rather than restores. To check: on Mono, right-clicking a line's text shows contextMenuStrip1. With the reminder window open, the clock is still painted. A line with empty text, or with reminders disabled, still shows no clock.